When the database refuses a delete in the estimate work, for example because another table still references the section being removed, the estimate is left inconsistent. The refused row vanishes from the rows and sections the user sees, and "Удаление" stays in the undo menu even though nothing changed in the database. After a refused delete, the rows, the section/resource model and the undo names should all be exactly as they were before. A later delete that succeeds should then behave normally and undo cleanly. This matters because the screen and the undo history must match what is actually stored.

Today a delete goes through the wrapper command list. The model side of a wrapped command runs first, and the database side is queued on 050's database command list and runs there in one transaction. When the database list rolls back a redo it cannot complete, it drops that command from its own history and raises UndoRedoCommandExceptionEvent. Nothing on the wrapper side listens for that event. So the model keeps the deletion it already applied, and the wrapper's _commands and _current keep the name. The user sees the row gone and can undo something that never happened.

The fix belongs in UndoRedoWrapperCommandList. It should subscribe to the exception event. On a failed redo of a command it holds, it undoes that command's model side and drops the command and everything after it from _commands, which mirrors what the database list does with its own history. It ignores failed undos and commands it does not hold. Because the refusal arrives after the work has been queued, Add first calls Synchronize(false), so a refusal of the previous command settles before the names change. I prefer this to catching the error inside Delete: the database list is the one place that knows a command was dropped, and following its event keeps both histories in step.

While I am in this area, the update commands also run immediately instead of queuing on the command list. Inside a macro, an update of a row the same macro adds could therefore run before that add. I route them through a small Run helper that queues the work when a list is attached, matching how the add and remove lists behave.

In this test file I want a test that provokes a real refusal. After opening the work, it creates a table in the t016 schema with a foreign key to "EstimateSection" and inserts a row pointing at Id(2), the "Фундаменты" section. Deleting rows[4], which is probably that section's row, must then fail in the database. The test asserts that Names still lists all four resources and that Lines still reads "Земляные работы:Песок 10,Экскаватор 2,Щебень 4|Фундаменты:Бетон 7". It also asserts that UndoCommandNames is empty, so no stale name survives. One thing still needs a look: whether Select and Lines wait for the queued database work. If they do not, the first assertions could read the model before the refusal arrives.

The second half of the test deletes rows[1], probably "Песок", which nothing holds. That delete must register a single "Удаление", and undo must succeed and bring back all four names. CanUndo must then be false. This pins down that the failure handler reset _current correctly: an off-by-one there would leave a phantom entry or lose the new one. The extra insert into the holding table uses NonQuery with a parameter dictionary. For consistency, I also move the fixture's seed inserts from interpolated Guid strings to named parameters, so the ids go in as typed values the same way in both places.

On edge cases, the holding table lives in schema t016. The fixture's "DROP SCHEMA IF EXISTS t016 CASCADE" should remove it the next time setup runs, but it is worth confirming that setup runs per test. Otherwise the reference to "Фундаменты" would leak into the other delete tests.